When a caller passes a filter condition for backlog records, every occurrence of the word BACKLOG in it gets the database and function prefix, not only table-qualified column references. Filters mentioning BACKLOG in any other way therefore end up as malformed SQL. Only qualified column references should be prefixed, so those filters work.

The method builds dbName from the database name, a dot and Settings.dbFuncPfix. It then uppercases condiStr and replaces every "BACKLOG" with dbName plus "BACKLOG". That is meant to qualify references like BackLog.LocId in the caller's filter. But it also matches the word anywhere else, such as inside a longer identifier or a quoted literal. Since condiStr is uppercased first, any such occurrence gets rewritten too, and the query either breaks or filters on the wrong value.

I'll narrow the pattern to "BACKLOG.", so only table-qualified column references get prefixed. A word-boundary regex would be another option, but it would still hit bare mentions that aren't table qualifiers, and callers probably always write the table-dot form for columns. An unqualified BackLog used as a table name in the condition will no longer be prefixed. I should check how callers build condiStr. A test should confirm that "BACKLOG.LOCID = 5" becomes prefixed and that a literal containing BACKLOG without a dot stays unchanged.